The continue offers shown when a level runs out of steps or rows carry hardcoded balance numbers. The price is 15 coins times the continue count. The reward is 2 extra steps or 2 removed rows. Each number is written more than once: in the affordability check, the deduction, the gameplay call and the window display. Tuning the economy means hunting down scattered literals, and the price shown can end up different from the price charged. These values should live in the project's central configuration alongside other gameplay tunables, with the current behaviour unchanged.

Right now ShowStepsWindow and ShowRowsWindow each repeat the same magic numbers. The OK-button delegate checks Player.Coins >= 15 * continueDegree, deducts 15 * continueDegree, bumps continueDegree, and calls gameController.ContinueAddSteps(2) or ContinueRemoveRows(2). After that, the window's Show call separately passes 2 and 15 * continueDegree for display. Since the display and the charge are computed independently, editing one literal and missing the other would show the player one price and charge another. The steps and rows offers also share the literal 15 by coincidence, not by design, which makes it impossible to price them differently.

I'm moving these into Config, where things like SOUND_CLICK_1 already live, as part of a wider sweep that also pulls out energy timing, ticket timing, invite and social-login rewards, and score values. I'll use separate constants for the two offers: COINS_ENDED_STEPS and ADD_ENDED_STEPS for steps, COINS_ENDED_ROWS and REMOVE_ENDED_ROWS for rows. A single shared "continue cost" constant would be shorter, but it would bake in the coupling I'm trying to remove. The multiplication by continueDegree stays in this file, because escalation is logic rather than a tunable. Display is computed before any click, so Show still uses the current continueDegree. The increment after purchase still affects the next offer the same way. Config needs the new constants defined with the current values (15 and 2 for both) so behaviour is identical. It should probably also receive the other constants referenced by the sibling edits.

A test should pin down several things. At the first continue, the steps window shows 2 steps for 15 coins, and the same holds for rows. Confirming with enough coins deducts exactly the displayed amount and adds or removes the displayed quantity. The second offer costs double. With exactly the threshold balance the purchase succeeds, since the comparison is >=, and one coin less routes to the shop window.